The jungle beetle spawner that is supposed to sit near the elevator's jungle stop is too far out. From the jungle camera you can't see it, so beetles seem to appear from nowhere and that spawner is hard to watch or check. It should be close to the stop and inside the jungle camera's view. The other two spawners should stay far off both cameras' views.

The jungle setup in GameScene adds three spawners to beetleSpawners. Index 0 is documented as the one near the elevator's jungle stop, but it is placed with At(jungleCenter, 60f, 32f). Judging by the other placements, such as the Resources calls, At probably takes a direction and then a distance from jungleCenter. If so, 32 m is too far for that spawner to sit in the jungle camera's frame. My fix is to pull it in to At(jungleCenter, 30f, 15f). I'll leave spawners [1] and [2] at (110, 110) and (-110, -110), because they are meant to stay off both cameras. Moving the camera or widening its view would also bring the spawner into frame, but it would change every other shot of the jungle. Moving only this one point is the smaller change.

The header comment listing scene fields should now say that [0] is 15 m away and in the jungle camera's view, so the field list stays accurate. A few things still need a look. A spawner this close to the stop may put beetles on the elevator's path. It may also overlap the Food and Ore placements around jungleCenter, whose distances are similar. A test could project beetleSpawners[0]'s position through the jungle camera and assert that it lands inside the viewport, and assert that [1] and [2] land outside both cameras.